The studio window's tests cannot yet drive its real buttons. "Add photos", "Add folder" and the other actions open modal file, folder or message dialogs, and those dialogs block the test until someone answers them. So the window's jobs go untested from the user's side. The goal is for tests to click these buttons as a user would, answer each dialog with a chosen path or cancel it, and check any message boxes that appear. Tests also need a way to wait for work that finishes later, and to fail clearly when that work never completes.

The shared test helpers now cover reflection, lookup and test files: reading and setting private fields, calling private methods, finding a Button by its text, creating folders and photos, and counting dark pixels. The file also turns off test parallelization for the whole assembly. That is where the new test class for the main window will get its tools. Its tests click "＋ เพิ่มรูป" and "เพิ่มโฟลเดอร์". With nothing to answer the dialogs those buttons open, ShowDialog never returns and the test hangs.

One option is a dialog abstraction inside the form that tests can replace. I don't want that, because these tests are meant to use the form as a user meets it. Instead I'll add Answer(path), which starts a WinForms Timer. A modal loop still pumps messages on the UI thread, so the timer's Tick runs while the dialog is open. Each tick looks for a visible modal form. If the form has an editable ComboBox, it is a file dialog, and the path gets typed into that box. If it has a TreeView, it is a folder dialog, and I set SelectedPath on the owning FolderBrowserDialog, which I reach through the tree's private "parentDialog" field. Then I click the button labelled "Open", "Save" or "OK". The dialogs are probably the managed forms the runtime uses here. Those private field names and button captions are assumptions I need to check against the runtime the tests run on.

A null path, or a dialog with neither control, is treated as something to dismiss. I record "caption: text" into the returned list, reading the text through a "msgbox_text" field if the dialog has one, and then close it. Calling Answer again disposes the earlier timer, so only one answerer runs at a time. The timer then keeps polling until the next call replaces it. I also add Pump(until), which runs Application.DoEvents with a 20 ms sleep for at most 600 rounds and then asserts the condition. Using Assert here needs `using Xunit`, so the assembly attribute can drop its namespace prefix.

The tests should pin down that a file dialog answered with a path adds exactly that photo to the list. A folder answered the same way should give the sorted, supported files in that folder. Cancelling, or meeting a message box, should close the dialog and leave its caption and text in the returned list instead of hanging.